Several chat-system failures need fixing. Incoming world or guild voice messages can start auto-playing while the player is recording their own voice message. GM announcements that arrive with a zero or negative interval get queued, and the periodic GM update then divides by that interval. If reading the private-chat save file throws, the private record stays null, so later appends of private messages have nothing to write into. Stopping a recording is ignored once the microphone has stopped on its own, and that clip is then lost. Chat should stay stable in all four cases.

Auto-play comes first. When a world message of type 2 arrives, the code plays it if auto_play_world is on and nothing is already playing (isPlaying). The guild path does the same with auto_play_guild. Neither path checks whether the local player is recording. A clip playing during capture interrupts the user and can probably leak into the microphone. I will add a check on IsRecording, which probably already tracks our own record state, to both conditions. Existing messages are still added to the lists and sent to the chat window. Only playback is held back. The world path also raises a chat-bubble event inside the same block, so the bubble is held back along with playback.

For GM announcements, the comment on UpdateGMMessage's caller states that it divides by interval, so an interval of zero has to stay out of m_gmSystemMsgLisg. Items enter that list in two places. One is the type-2 arrival path, which today filters only on time_end > currentDateTime. The other is AddSystemGMMsgItem, which adds without any check. I could guard the division inside UpdateGMMessage instead. But a message with no interval can never repeat in any meaningful way, so dropping it at the entry points is simpler and keeps the list clean. I will require interval > 0 on arrival and return early in AddSystemGMMsgItem when interval <= 0. That blocks negative values as well as zero.

On the private record, the catch block in PrivateChatReadFile only logs, so all_private_record stays null after a read error. AddSaveFileData appends to that record, so it needs a real object. I will create a fresh PrivateChatSave in the catch block. The corrupt or unreadable history is dropped and the session starts empty, and I will update the two comments that say "stays null". InitPrivateChat still has its own null check afterwards. That check still needs a look, because on the exception path it will no longer fire, and whatever it sets up probably matters for a new record.

StopRecord currently returns whenever Microphone.IsRecording(deviceName) is false. The existing comment describes a cancel, stop, end sequence that goes wrong, and this guard was the defence against it. It also means that if capture ends on its own, for example by hitting the clip length while our flag is still set, the user's stop is ignored. I will return early only when neither IsRecording nor the microphone reports recording. I will also count the record as successful when the microphone has already stopped, not only when GetPosition is above zero. Once capture has finished, the position is no longer a reliable signal. The short-failure tip logic stays as it is.

Tests should cover the following. An incoming type-2 world or guild message while IsRecording is true gets listed but not played. GM messages with interval 0 or a negative interval never reach the list through either path. A throwing file read leaves all_private_record non-null and appendable. StopRecord after the microphone stops by itself marks m_recordSuccess true. StopRecord with nothing recording at all still returns immediately.